Creating a health bar with a null owner still takes a bar out of the object pool and never gives it back. Re-creating a bar for an owner that already has one only clears the old bar after the new one is taken. Re-creating should reuse pooled bars cleanly and never strand them.

Right now `CreateHealthBar` asks `ObjectPoolManager` for an "HP_Bar_01" object first and only then checks whether `owner` is null. With a null owner the fetched object is dropped without being returned, so the pool probably leaks an instance on every such call. The old bar for the same instance ID is cleared by `RemoveHealthBar` only at the end, after the new bar is already set up with `OnUsed(RttrCanvas3D)`. For a moment the owner has two bars, and the old one can't be recycled into the new request.

I'll reject a null owner before touching the pool, then call `RemoveHealthBar` before fetching. That way the old bar probably goes back to the pool first and can be handed out again. A side effect is that if the pool then returns null, the owner ends up with no bar rather than keeping the old one. I accept that, but it's worth checking. A test should show that a null owner takes nothing from the pool. It should also show that calling twice for one owner leaves exactly one entry in `_healthBars` and no stray active bar.